Collecting photos from an Aliexpress store's main page does not work. The image addresses it builds are malformed: the store host is glued in front of an address that is already absolute, and a stray quote is left in. So every request fails and nothing downloads. Each big-image address on the page should be fetched exactly as the page gives it.

Right now `createMainPagePhoto` runs its regex over the whole `content`. The pattern starts with a literal quote, so every match value begins with `"http://`. Then `String.Format` puts `http://` and `site.CurrentTemplate.Domain` in front of that. The result is a host, then a quote, then a second full address, so `getStringData` never gets a usable URL. The format call also passes `scontent` as a third argument that nothing uses. On top of that, `album.Parent as AliexpressSite` only serves that prefixing step. If the parent were some other type, the cast would give null and the `site.CurrentTemplate` access would throw.

My fix keeps the quote as context only, with a lookbehind, so the match starts at `http://`. I'll use the match value as is and drop both the prefixing and the cast. I'll also scan `scontent` rather than `content`, since that narrower text is already in scope and is probably the block that holds the `imageBigViewURL` entries. The comment on `Domain` in the site template refers to the old concatenation and needs rewording. A test should feed a page holding `imageBigViewURL` assignments and check that each request URL equals the quoted address exactly, with no leading quote and no host prefix.